The friends dialog is gaining a new option in how it opens, and the life purchase popup's calls to it no longer match. Asking friends for lives must keep working on both routes: when the player is already logged in to Facebook, and right after logging in.

LifePurchasePopup opens the friends dialog through controller.ShowFriendsDialog with BaklavaMessageType.LifeRequested in two places. The first is when AuthenticationManager.shared.IsFacebookLoggedIn() is already true. The second is inside the branch that runs after a Facebook login attempt, where it checks IsFacebookLoggedIn() again. ShowFriendsDialog is getting a second, boolean argument elsewhere in the project. From this popup, false is probably the value that keeps today's life-request behaviour, though I still need to confirm that against the new method. Both calls need the argument, or the popup won't compile.

I could give the new parameter a default value so callers stay untouched. I'd rather pass false explicitly at each call, so every caller states which mode it wants and none picks up a default it didn't choose. The two calls must pass the same value so that the post-login path matches the already-logged-in path. A test should open the popup both ways and check that each opens the friends dialog for LifeRequested with the flag false.